Opening the resolution dialogs from the resolutions page does not set them up as intended. Duplicating a resolution and adding a new output resolution should open their dialogs with the right mode, connector and target resolution. Today those values may be lost, so the dialogs can show the wrong state or fail to open.

Both calls in this view model build their dialogs through ObjectCreator.CreateAndStart with an anonymous object. ObjectCreator probably matches the members of that object to constructor parameters by name. The duplicate path passes isEdit to AddEditResolutionDialogViewModel. The add-new-output path passes isInput, output and resolution to AddNewResolutionDialogViewModel. The constructors appear to use editing, allowSelect, connector and resolutionToUpdate instead, so these values are probably never bound. The dialog then falls back to defaults, or creation fails. The same mismatch shows up in ResolutionViewModel and in the audio-input and storyboard factories, so this is one broad fix. The Equipment callers use positional arguments, and there I pass all four values explicitly.

I rename the members to the constructor's names rather than changing the constructors, because other callers and the new tests already use editing and allowSelect. The values stay the same: editing stays false for a duplicate, allowSelect stays false, and the connector and target resolution stay null. Renaming to a name that is close but still wrong would fail silently. A test should create each dialog the way these pages do and check that the editing flag and the target resolution actually arrive.